When the week program screen opens and the controller reports its program, the screen only half switches. The day list and current-time highlight do not follow, and the single-program view stays off for that program. The screen should fully reflect the reported program without sending it back.

When the NumOfWeekProgram read arrives, the handler assigns the currentProgram field directly. It does this on purpose, to skip the write-back, so a device value is not echoed to the unit. It then raises only SelectedProgramm. Whatever else selecting a program normally does is therefore skipped. That probably lives in the property setter, and it still needs a look. As a result the program's current selection by day and hour is not updated, IsW11 and W11test keep their old values, and DayProgList is never re-raised.

I will keep the direct field assignment and repeat those steps in the handler. That means calling UpdateCurrentSelectionByTime with the current weekday and hour, and setting IsW11 from the program number against WeekProgramNumbers.P11. When IsW11 is true, W11test is pointed at the same program. DayProgList is raised alongside SelectedProgramm. The programs[0] fallback goes through the same steps.

A test should have the controller report program 10, which probably maps to P11, then open the week screen. It should assert that IsW11 is true and that SelectedProgramm is the same instance as W11test.